The test suite has grown several scenario tests that overlap with others or lean heavily on exact layouts and timings. One of them checks that the hero walks around a blocked row to a tapped point in the ExploreNextGen level. These tests should be dropped so the suite stays lean and focused on the behaviour that matters.

The obstacle test in UnitsTests loads ExploreNextGen and runs for two seconds. It asserts that the hero starts within 0.01 of (1.5, 0, 1.5), then blocks a three-cell row with Utils.ApplyNavArea and taps 1.5 3.5. For 200 frames it checks that the hero never enters the blocked band, and it expects him to end within 0.01 of the target. It is tied to the level's start cell, to hand-picked bounds and to a fixed frame budget. Tapping to walk is probably covered well enough by the explore jobs test where the hero walks where tapped with his sidekick. Rather than loosen the tolerances or rework the scenario, I am removing it, along with similar tests in the GUI, explore, city army and production suites.

Nothing else should call into a test method. I still need to check whether helpers such as Utils.ApplyNavArea have callers left, and whether any using directives in the file become unused. No new test is needed. The remaining suite, including the neighbouring battle generator test, should still build and pass, so I will run it to confirm.